Toolbox > Navigate does not behave as it should (issue 109). When a user picks a destination from the Navigate window, the window they came from should close and the chosen one should open. The Main Menu should stay hidden meanwhile, and choosing Main Menu should close the current window and show the menu again. Today that tidying-up follows the wrong condition, so it goes wrong. Users reach most areas this way, so stray windows or a missing menu make the program confusing. The toolbar scenarios should also cover going from the Registry to Rosters and then back to the Main Menu.

In the navigation handler, the block that sets Naviagate_Active and hides MainMenu, rather than closing it, runs under `If tmparea = True`. But tmparea is -1 (True) only when Program_area_change refused the move. Picking Main Menu leaves it at 0. So the tidying runs exactly when it shouldn't and is skipped on every real move. The fix is to invert the test to `tmparea <> True`. I'm keeping the comparison against True rather than rewriting the flag, because other code probably relies on the -1/0 convention. I'll add a comment so nobody flips it back.

To pin this down, I'm extending the toolbar scenarios that Areas_Host runs through Toolbar_Steps. Navigate is a separate window, probably shown modally, so Answer has to recognise it. It should find the button named by the next job line, using a module-level counter so successive Navigate windows take successive lines. It should click that button through BeginInvoke, so the click lands after the window is fully up rather than inside the callback that reports it. If a name is wrong, Find(...).First() throws, which is the loud failure I want.

The new job, dispatched from Area_Steps on "navigate", clicks Toolbox > Navigate on the Registry, pumps, and logs every open form. Hidden ones are marked, since "MainMenu hidden" versus a visible MainMenu is the whole point. Then it presses Navigate on the Rosters window and logs again. For that second press I use Roster_Steps.Press, as the Roster steps do, because that toolbar overlaps the tabs by a few pixels. The test runs with "Btn_Rosters" then "btn_Main" and expects no ERROR, EXCEPTION or UNUSABLE, and exactly two WINDOWS lines. The first must include Rosters and a hidden MainMenu, with no Registry_Church. The second must have no Rosters and a visible MainMenu.